The Part004 and Part006 test classes each carry their own copy of the same code. It starts the built program under mono with standard input closed, then checks the exit code and the single "window: CMainFrame" line. That duplication should go, so the run check lives in one place shared by every program test.

Today ProgramOpensItsFrameAndEndsWhenInputEnds in Part004Tests builds a ProcessStartInfo for /opt/mono32/bin/mono pointing at 004_ATL.exe with the folder argument. It redirects stdin and stderr, closes stdin at once, and reads stderr. It then asserts that the program exits within 20000 ms with code 0 and that stderr trimmed equals the CMainFrame line with "AMVER Reporter". Part006Tests does the same for 006_std.exe and "SEAS Console". Only the exe name, arguments and title differ, so I'm pulling the block into a small internal static helper that takes those three. The caller keeps the quoting of the folder, so arguments pass through unchanged.

The File.Exists check on the database stays in each test, because it is specific to each program. Once the helper owns the Process work, the System.Diagnostics using in both test files is unused and can go. Any other part tests with the same pattern probably deserve a look too. The assertions keep their exact values, so the tests pin down the same behaviour as before.